The generated IL hook events (for PoleHeight, RandomDestroy, ShopItemHandler and others) register and unregister their IL manipulators through calls that name the matching On hook delegate type as a type argument. The IL side should not depend on the On delegate types. Manipulators need to register against the looked-up method as before, without that link to the On namespace.

Each IL event accessor, for example PoleHeight's Go, Clear and ctor, runs a reflection lookup with GetMethod or GetConstructor. The lookup uses Public, NonPublic and Instance with an exact parameter list. It then passes the result and the ILContext.Manipulator value to HookEndpointManager.Modify or Unmodify. Those calls name an On type such as On.PoleHeight.hook_Go or global::On.ShopItemHandler.gn as the generic argument, yet the delegate actually handed over is a Manipulator, not that On hook type. That mismatch probably makes the argument misleading at best. It also ties every IL event to the existence and exact naming of a generated On delegate. Some of those names, like gn and gq, are unclear, and a change to any of them would break the IL side too.

I'll drop the explicit type argument in every add and remove accessor and leave the reflection lookups exactly as they are. Unmodify must still rebuild the same lookup and receive the same delegate instance. I still need to confirm which Modify/Unmodify overload the compiler now binds to and that it behaves like the old one. A null method from a failed lookup should behave as before. The other generated files need the same edit. A test should add and then remove a manipulator on PoleHeight.Go and check that the IL is applied and then cleanly reverted.